When a ribbon text box in the markup gives only one of width or height, the missing dimension is set to -1 instead of being left alone. The text box should take the given dimension and keep its current value for the other one, the same way in every ribbon version.

Right now the text box code reads width and height with ReadSizeAttribute, defaulting to -1. If either one is positive it assigns new Size(w, h) directly. So markup that gives only width 120 produces Size(120, -1), and the comment even describes that as intended. A negative height on the hosted control is never what the author meant. They wanted to fix one dimension and leave the other at whatever the text box already has.

I'll fill each missing dimension from textBox.Width or textBox.Height, keeping the "either positive" guard so nothing changes when neither is given. I could drop the condition and set each dimension separately, but a single Size assignment keeps the edit small. The preferred-width handling below depends only on a positive width, so it is unaffected. The same pattern appears in the other versioned builders, and they need the same edit and comment update. Tests should cover width only, height only, both, and neither, and check that the untouched dimension matches the control's default.